The download manager begins driving its agents as soon as it exists, before its owner has started it or subscribed to its Messenger broadcasts. Early start and progress events can therefore be lost. When several agents hold work, they also run in the same frame. Each download agent keeps its writer status and lock in state shared by all agents, so concurrent agents pick up each other's signals and misreport results. Downloads should wait until explicitly started, and agents must not interfere with one another.

Today `Paused` defaults to false, so `Update` ticks every agent from the first frame. Nothing waits for the owner to start the component after it begins listening, so start and progress broadcasts sent through Messenger before then are probably missed. The agents are created with the component's callbacks, but their own paused state is not tied to the component's. I'll make a new component start paused and copy `Paused` into each agent as it is created. The owner then starts it explicitly, probably through `StartDownload`. That call site still needs a check that it really runs once the listeners are in place.

The second problem is the loop in `Update`, which calls `Update(Time.unscaledDeltaTime)` on every agent. `ThreadDownloadAgent` keeps its writer status and lock in static fields, so two running agents read each other's state. Making those fields per-instance would be the deeper fix, but it touches the agent's threading. The narrower option is to tick only the first agent whose `GetTaskQueueCount()` is above zero, then break. Later agents simply wait their turn, and idle agents are skipped. This gives up parallelism. I also need to confirm that the queue count stays non-zero while a task is still in flight, or a second agent could start early. The per-second speed accounting is unaffected. A test should pin down three things: no agent ticks before the component is started, exactly one agent with queued work ticks per frame, and the next agent starts only once the first has drained.